When the main window is wide enough for the menu and the toolbar to share one row, the toolbar's "显示所有停靠视图" button no longer brings back the docked panes after "视图 → 隐藏所有停靠视图" hides them. At the default width everything works, so this goes unnoticed. In a window of any width, the toolbar should stay usable and the hide/show round trip should restore the tree and trap-log panes.

Today the toolbar has Stretch set so that it fills its row and pushes the buttons that do not fit into the overflow menu. Under Mono it still auto-sizes, though. In a wide window the panel then sizes itself by the toolbar's natural width and lets the toolbar join the menu's row, and the show-all button stops doing its job. Turning AutoSize off makes Mono size the panel by the row's width, so the toolbar keeps a row of its own under the menu. I prefer that to giving up Stretch, because Stretch is what keeps overflow working in narrow windows. The existing comment should say why both settings are needed.

The current test only covers the start width, which is why it never catches this. I'll loop the hide/show round trip over two widths: 1600 first, then the form's original width. That also checks that the panes still come back after the window shrinks again. For each width, the test asserts both panes are hidden and then that both are visible and belong to w.Form again. A 1600-wide form needs room on screen, so the Xvfb screen in the test support has to grow from 1280x1024 to 1920x1200. Otherwise the window manager may clamp the width and the wide case would never really run.